The results colouring page says it belongs to the wrong category. It reports itself as a network-object page, or as a model page when a model database is open. Its page name is taken from that same category, and it starts on a street-section subcategory that its sub-selection control does not offer. Result colourings should be read, named and selected as results in every database.

Right now `UCErgebnisse` starts with `_kategorie` set to `EKategorie.Netzobjekt`, and `PageName` comes from that value. In `Init` it switches to `EKategorie.Modell` or `Netzobjekt` depending on `IsModelldatenbank()`. The result reader picks config-defined colourings by category, and with this change it checks for `EKategorie.Ergebnis` or `Vordefiniert`. That means a results page tagged as Netzobjekt or Modell would not get its configured colourings. The default `SubKategorie` of `Strassenabschnitt` also does not match any radio button. The sub-selection control only lists Gruppe, Kante, Knoten, Einzelfl, EinzugsFl and Strassenablauf, so nothing fits the initial state.

I will set the field default, `PageName` and the `Init` assignment all to `Ergebnis`. Both branches of the model-database check will then give `Ergebnis`. I leave the call in place for now; it could be simplified later. In the non-group branch, the default subcategory becomes `Kante`, the first real result subcategory in the control's list. This goes together with the enum member renames across the coloring code (`Einzelfl`, `EinzugsFl`, `Strassenablauf`, `Netzverfolgung`, `Enum`, `Wertebereich` and others). Those references must compile against the new names, and the rest of the project still needs a check for old ones. A test should confirm that after `Init`, `Kategorie` is `Ergebnis` for both model and non-model databases, that `PageName` is "Ergebnis", and that the non-group path starts on `Kante`.